The workflow helpers sit under a "data contract support" region, yet their signatures and the entities they build still use the older message types: CvEntitiesMsg for client and workflow entities, AppMsg for user-creation requests, EVGuiMsg for clone requests. The WorkflowDataContract requests they fill, and the callers being moved to data-contract types, do not line up with them. The workflow builders should take and return only the data-contract equivalents (CvEntitiesDataContract, AppDataContract, BelriTra), so callers on the data-contract layer can use them without converting types. Workflow names, inputs and options must stay the same.

The helpers in this region build WorkflowDataContract.StartWorkflow and WorkflowDataContract.GetClientForWorkflowReq objects. They fill them with entities from the older message namespaces. getClientForWorkflow takes and returns CvEntitiesMsg.ClientEntity and CvEntitiesMsg.WorkflowEntity. It also builds its defaultClient as a CvEntitiesMsg.ClientEntity and puts it on the data-contract request. creatWorkFlow and initiateSSIRegistrationWorkflow take an AppMsg.CreateUserRequest and loop over AppMsg.UserInfo. createTestCloneWorkflow and createCloneOperationWorkflow take EVGuiMsg requests. Every builder creates a CvEntitiesMsg workflow entity and assigns it to startWorkflow.workflow, and all but the two clone builders, which look up their client through getClientForWorkflow, also create a CvEntitiesMsg client entity for startWorkflow.client.

The need comes from the surrounding migration. Other files in this namespace are swapping their using directives from AppMsg, EVGuiMsg and EvveTix to AppDataContract, BelriTra and ValroRen. Their signatures are moving too, such as the laptop client list methods, the clone queries, and GetAvailableClones now setting a CvEntitiesDataContract.UserEntity. Once callers hold data-contract objects, this file's Msg-typed parameters no longer match what they pass. The data-contract requests probably expect data-contract entity types for client, workflow and defaultClient as well.

I mean to change the types in place, with no conversion helpers and no parallel overloads. The region is already named for data-contract support, and getClientForWorkflow already has two overloads. Adding a third pair for the other type family would double the surface for no gain. Mapping between Msg and DataContract entities by hand would copy field after field (clientId, clientName, workflowName) for objects that are clearly meant to be the same thing. The property names these methods use (clientId, clientName, workflowName, users, userEntity.userName, password, email, fullName) must exist on the new types under the same names. That is probably true, and the build will confirm it.

Behaviour should not change. The workflow names stay fixed: "New User Signup", "Generate Auth Code", "Snap-CreateTestClone", "Snap-TestCloneOperations", "Social Sign In Account Registration", "Storage Provisioning" and "StorageReplicationFlow". Each builder keeps its waitForResponse flag, true for most and false for the replication flow, and the template replacement and escaping stay as they are. Some existing quirks also stay, and I am not changing them here. A second user in the list makes Dictionary.Add throw. The auth-code builder passes its input through unescaped. createCloneOperationWorkflow passes the request to XmlManagedMsg.XMLEncoder.encode, so I need to check that the encoder handles the BelriTra request types as it handled the EVGuiMsg ones. It most likely works by reflection.

DeleteWorkflow needs care. Its parameter becomes CvEntitiesDataContract.WorkflowEntity. Its body still builds a WorkflowMsg.DeleteWorkflow and gives that a new CvEntitiesMsg.WorkflowEntity, so the mixing of the two type families there still needs a look. Every caller of these methods also has to pass the new types: the user signup and SSI paths with AppDataContract requests, and the clone pages with BelriTra requests. Callers that consume getClientForWorkflow's return value must accept the data-contract ClientEntity. One file keeps both the old and the new using directives, such as EVGuiMsg next to BelriTra and CvEntitiesMsg next to CvEntitiesDataContract. There, unqualified names could become ambiguous, which is why I qualify every type fully here.

For tests, each builder should produce the same options XML as before for the same input. Each should set the same workflow name and client name from dmConf.getCommServClientName() and the same waitForResponse value. getClientForWorkflow should still put the given clientId on defaultClient. The create-user builder should still throw ArgumentException for two users. Encoding a BelriTra clone request should give the same INPUT_XML string that the EVGuiMsg request produced.